If a search ends in any way other than success or an error, for instance by cancellation, or if showing the results throws, the search window stays locked with the progress bar spinning. The controls and progress bar should always come back once a search ends.

Right now RunWorkerCompleted restores the UI early only when e.Error is set. Otherwise it waits until after it has cast e.Result to a DataSet, bound the tables to TableResult, selected the first table and written the search time. Reading e.Result throws when the worker was cancelled as well as when it failed, so a cancelled run never gets back its controls. The same happens if the cast, the binding or the selection handler that fills the grid throws. The early restore only covers the error case.

The simplest fix is to turn off IsIndeterminate and call ControlsEnabled(true) first, with no condition, and drop the trailing pair. A try/finally would also work, but moving the reset first is enough for every exit path. It matches what the comment already says: the controls are restored before Result is read. A test should run a failing search, a cancelled one, a successful one and one with no tables, and check that the controls are enabled and the progress bar has stopped after each.